The puzzle's cell-clear effects are currently built as bare particle nodes. They should show as sprite animations instead, one named animation per effect, built the same way the character body animations already are. The point is that the test scene renders these effects through the same sprite pipeline as everything else, without repeating the animation-building code.

Today the character builder makes a Base node with Shadow and Body. It fills the Body's UISpriteAnimator inline: one Animation per name, each with a single frame whose spriteName is that name. Only "idle", "run" and "ride" loop. The puzzle scene setup now needs the same single-frame animation for each CellClear prefab, which it will build with a UISprite and a UISpriteAnimator. Copying that loop there would duplicate the loop rule and the frame construction.

So I'll pull the loop out into a public static helper on this class that takes an animator and a params list of names. The body path then just calls it, and other builders can pass a single name such as "CellClear" + i. Behaviour for the body stays exactly the same. The looping rule carries over unchanged, so the clear effects, whose names aren't in that set, play once. That is probably what a one-shot effect wants. A test should check that the body animations still loop only for idle, run and ride, and that a CellClear animator gets exactly one non-looping animation whose frame spriteName matches its name.